The solid creator can already build lofted and other solids from specs, but it has no way to build a swept solid. A request needs to be able to describe a circular tube of a given radius that follows either a straight segment or a circular arc in the XY plane, and get back a valid solid with real volume.

SolidCreator already turns spec records into Solid3d objects. The nearby methods, CreateRuled and the one that ends in a finally block disposing its entities, follow a pattern. They create the Solid3d, turn off RecordHistory, run the native construction, check with RequireVolume, and dispose the solid if anything throws. Swept solids have no entry point yet, so I am adding a Create overload that takes a SweptSolidSpec and follows the same pattern. The path's Kind picks the curve. When it is "line" I build a Line from Start to End. Any other kind becomes an Arc around Center with normal ZAxis, using Radius, and running from StartAngle to StartAngle+SweepAngle.

The profile is a Circle of spec.Radius, centered on the path's StartPoint, with its normal set to the unit first derivative at StartParam. That keeps it perpendicular to the path whatever the kind. I use default SweepOptions. The curves, the profile and the options are temporary, so they get using scopes. The returned solid is disposed only on failure. A zero-length line or a zero sweep probably makes the tangent degenerate or the sweep fail. RequireVolume should catch empty results. Tests should cover a line tube and an arc tube: both have nonzero volume, and a degenerate path is rejected without leaking the solid. Whatever routes the spec to this method still needs a look.